The clock settings store is unreliable. Update decides whether to insert or update without checking JaltaLioClock, so a missing settings row is never created. The SNTP query also fails when the server name first resolves to a non-IPv4 address. Settings should persist on first save, and time sync should work over whatever address family resolves first.

Update calls get() to choose between insert and update, but get() runs SELECT NOW() and never reads JaltaLioClock. So the check only answers whether the database replied, not whether the Id 1 row exists. On an empty table the insert branch probably never runs, and the update touches nothing. I'll ask directly with Client.GetDataRow("SELECT Id FROM JaltaLioClock WHERE Id = 1", null, true) and branch on null. I'm leaving get() alone because it may serve other callers. A test should start from an empty table, call Update, and find row 1. A second call should change that row rather than add a new one.

In the SNTP path the endpoint is built from AddressList[0], while the socket is hard-coded to AddressFamily.InterNetwork. If the first address is IPv6 the types don't match and the send fails. I'll create the socket with serverEP.AddressFamily rather than filtering the list for IPv4, so IPv6-only servers still work. The 3000 ms ReceiveTimeout stays as it is.